When the bell's countdown runs out while the game is in the background, coming back wrongly starts a new full cycle. The bell should be ready at once in that case, and time left should keep counting. Also, after the tutorial ends, the cats should leave first, and then the normal cycle should start.

Right now the resume path subtracts the elapsed time from bellTime, floored at 0, and then always calls BellCountStart. The existing comment says that when bellTime has reached 0, BellCountStart begins a fresh 600-second cycle. So a bell that expired while the player was away never registers as complete. The player loses that bell and has to wait another full cycle. I want to call BellCountComplete only when bellTime is exactly 0 after the subtraction, and otherwise leave it alone so the remaining time keeps counting. I still need to check that the running countdown really resumes without BellCountStart being called again. I also need to check that BellCountComplete is safe to call from the resume path.

Separately, the tutorial-finish routine resets the tutorial pref and saves, but it starts nothing afterward. I'll call OnStartDisappearCount there so the tutorial's cats leave before the regular cycle runs. This probably needs matching work elsewhere in that flow. Tests should cover three things: a resume where elapsed time is at least the remaining bellTime leads to completion, a shorter absence keeps the reduced bellTime counting, and finishing the tutorial triggers the disappear countdown.